When every device test has run and none failed, the device's overall status is never set to passed. It just keeps whatever value it had before. A fully passing device should report PASSED so users can see the run succeeded.

The status update in this helper recomputes the device's Status after a test changes. If any test is UNTESTED, it sets INCOMPLETE. Otherwise, if any test is FAILED, it sets FAILED. There is no final branch, so a device whose tests all ran without failure keeps its previous Status. That can be a stale INCOMPLETE or FAILED from an earlier pass. The summary comment says the same thing: Untested, Incomplete or Fail, with no outcome for success.

The fix is to add an else branch that sets TestStatus.PASSED. Untested still outranks failed, so that precedence stays as it is. I could special-case only the stale values, but setting PASSED outright makes Status fully derived from Tests. I'll update the summary and inline comments to match. The equivalent logic in the Discover.Ui class needs the same branch.

A test should cover three cases: all passed gives PASSED, even when the prior Status was FAILED; one untested plus one failed gives INCOMPLETE; and any failure with none untested gives FAILED. An empty Tests list probably also ends up PASSED now, and that needs a look.